Saving a chat message through ConexionMySQL.insertar fails. The insert names columns edad, peso and talla, which are not chat columns, and it lists only six columns while supplying eight values. Messages should be stored with the company code, date, device, type and taxpayer filled in.

Right now insertar builds an insert into chat whose column list is emisor, destinatario, mensaje, edad, peso and talla. That is six columns. The values clause passes eight parameters, ending in @codempresa, @fecha, @equipo, @tipo and @contribuyente. MySQL rejects a mismatch between the column count and the value count, so every call probably fails. Even with matching counts, edad, peso and talla do not fit the method's arguments and are probably not in the chat table.

I will make the column list name codempresa, fecha, equipo, tipo and contribuyente in the same order as the parameters. The parameter names and the agregarParametro calls already match, so the SQL text is the only thing to fix. I still need to check that the real chat table uses exactly these column names. A test should insert a row and read it back, confirming that all eight fields are stored under the right columns.